The diary check wrongly flags users for missing hours. A day where the booked hours exactly match the target is reported as short. When someone makes several diary entries on one day, only one of them is counted. Both checks, the minimum target hours and the entry on every workday, also look at the end date even though that date is exclusive, so a day outside the chosen period can trigger a warning. The check should flag a day only when the hours booked within the period truly fall below the target. That way the warning can be trusted again.

In `ExistMinSollstdForEveryTagezeile` the loop walks from `startDatum` while `date <= endeDatum`, and `ExistTagezeilenForEveryWorkday` uses the same bound. `endeDatum` is meant to be exclusive; the doc comment even says "exclusive end date, inclusive", which contradicts itself. So both loops evaluate one extra day past the period. I switch both to `date < endeDatum` and reword the comment to say "up to, but not including". The two loops have to stay consistent, otherwise a day can be exempt from one check and not the other.

The comparison chain is inverted. `ExistsFehlendeStunden` currently returns `istStd > sollstd`, which means "overtime", not "missing hours". `IsSollStundenErreicht` passes that result straight through, and the caller sets `result` to true when `IsSollStundenErreicht` is false. Put together, a day is flagged when `istStd <= sollstd`, so hitting the target exactly counts as a shortfall. I would rather make each method mean what its name says than add another negation in the caller. `ExistsFehlendeStunden` becomes `istStd < sollstd`, and `IsSollStundenErreicht` returns its negation. The caller then flags exactly the days with `istStd < sollstd`. Equality is the edge case that actually changes, and a day with no rows sums to 0, so it is flagged whenever `sollstd` is positive.

`GetIstStundenForDate` takes only `FirstOrDefault` of the matching durations. With several diary entries on one day, the rest are ignored, and the day looks short. Summing naively is wrong too, because the query joins other tables and the same diary row can appear more than once. So I group by the row's `ID`, take one duration per group and sum those. I am assuming `ID` identifies the diary entry in this result set; that still needs a look at the query that fills `rows`. Rows with a DBNull duration stay excluded before grouping, as now.

Tests should cover several things. A day booked exactly at target must not be flagged, and a day one minute under must be. Two separate entries that together reach the target should pass. A single entry repeated by the join must be counted once. An empty or under-booked day on `endeDatum` itself must not affect either check. Other callers of `IsSollStundenErreicht` or `ExistsFehlendeStunden`, if there are any, need checking, because their meaning flips.